The text-flow enumeration in the RTF object code has a misspelled member, "LeftToRigth", for left-to-right flow. It is used in shape defaults, shape property output, and table-cell parsing and writing. It should be spelled correctly throughout so the code reads clearly and searches for "LeftToRight" find it.

Today RtfTextFlowEnum declares LeftToRigth = 0. Several places use it. The shape object's reset sets _textFlow to it. The shape's property writer emits "txflTextFlow" only when TextFlow differs from it. In the cell code, "cltxlrtb" maps to it, the writer's switch emits "cltxlrtb" for it, and Reset defaults to it. The only problem is the spelling. Behaviour is fine.

I'm renaming the member in place and keeping its value 0, rather than adding a correctly spelled alias beside the old one. The enum is internal, so no outside caller can depend on the old name. An alias would only leave two names for the same value. Because the numeric value stays the same, the (int)TextFlow cast written to "txflTextFlow" and any stored values behave as before. Every use has to change together or the build breaks, and the compiler will catch any I miss. I should still search the project for remaining "Rigth" spellings. A round-trip test of cell text flow and shape text flow defaults should pass unchanged.